The point-converting command no longer compiles against the current element-pool and logging helpers. Passing a bare null to the pool constructor is now rejected, and the model/view logging calls no longer resolve. It should build again and behave exactly as before.

The lazy ElementPool getter builds a BIMProElementPool from Doc with a literal null second argument. Because the pool now probably has more than one two-argument constructor taking a reference type, that null no longer picks a single overload. RunPointConverting also logs the model and the command view by calling GetLogRevitModel and GetLogCommandView as extension methods on ActiveUIDoc. Those calls no longer resolve in that form, but the same helpers can be called as static methods on ParameterNames with the UI document passed in.

Some places that build the pool cast the null to List<Element>. Here I use the single-argument constructor instead, because it says what I mean: no preloaded elements. I still need to confirm that this overload defaults the same way the null list did. Otherwise the getter is unchanged: it still builds the pool lazily, only once, and only when Doc is non-null. A check should confirm that the command builds, that the two log lines still print the model and view details, and that point conversion still wraps elements through the pool.